On the stock screen, the 30-pixel bottom strips that hold the totals (lb_合计 with txt_合计, label1 with txt_明细合计) and their tool and refresh buttons do not lay out their contents as designed at runtime. Those controls should appear where they were placed, inside the strip, at any window size.

In InitializeComponent, panel_A3 and panel_A2 get their child controls and their Dock = Bottom first, and only then their Size of 1000×30. When a child is added, its anchors are measured against the panel's size at that moment, which is probably still the default. Setting the real size afterwards makes anchored children shift by the difference, so labels, text boxes and buttons likely end up off-position or clipped in a strip only 30 high. This probably matches the anchor and size fixes going into the other stock designers. I could re-anchor each child or recompute positions in Load. But the children's coordinates are correct, and only the order is wrong. So I set Size first in both panels, before any Controls.Add, and leave Dock, Name and the children untouched.

Docking still resizes the width to the parent's. The children then adjust from 1000 wide, the size they were designed against, rather than from the default. Whether other panels in this file have the same ordering still needs a look. A test should open the form at a few widths and check that lb_合计, txt_合计, btn_工具 and the panel_A2 children stay within their panel's bounds and keep their designed distance from the bottom edge, and from the right edge if they are anchored there.